The form test classes each carry their own copies of the reflection helpers used to read private fields, set control text and invoke handlers. These copies differ slightly, for example in binding flags and generic versus object returns. I'd like one shared set that all the test classes use, so fixes and behaviour stay consistent.

PatientFormTests already has internal static Set and Click helpers. Set fetches the field inline with Instance, NonPublic and Public flags. One patient test repeats that lookup inline, using only Instance and NonPublic. MainWindowTests defines its own private Field, Call and SetText. CalibrationTests has a generic Field<T> and a Call that always passes the form and EventArgs.Empty. So four variants of the same lookup exist, and their flags disagree.

I'll add an internal static Field to PatientFormTests that returns object and uses the widest flags. Set will go through it, and the inline lookup in the patient test will be replaced with it. The other classes will import PatientFormTests with using static. They will use Set, Field and Click, cast at the call site, and drop their own copies. MainWindowTests keeps its Call because it passes arbitrary arguments. I need to check that Click passes the form and EventArgs.Empty the way the calibration Call did. No behaviour should change, so the existing tests passing is enough proof.